Special offers show the wrong state or break in some cases. An offer whose time is linked to its date still shows as Active after its end date has passed. An offer with an end date but no start date throws instead of showing as Active. Saving a one-day offer for today with a time range but no times fails. The state list and the save should handle all of these.

In `SpecialOffersViewModel.GetState`, an offer with a start date, a start time and `IsTimeLinkedToDate` set returns Active as soon as that start moment is in the past. That check comes before the date-only expiry check, so an offer that ended yesterday never reaches it and stays Active. The later start-date comparisons call `so.StartDate.Value` without a null check, so an offer that has only an end date throws. I keep the order of the checks as it is. Instead, the linked-time Active branch only fires when there is no end date or the end date is today or later. A past end date with no end time then falls through to the date-only Expire check. A null start date counts as already begun, which makes it Active. Moving the expiry check higher would also work, but it shifts more behaviour than the guard does.

The detail window's save has a related null problem. Its one-day-today check casts `EndTime` without checking it, so it needs an `EndTime != null` guard. The state test should pin down two cases. A linked offer that started three days ago at 08:00 and ended yesterday must be Expire. An offer with no start date and an end date five days out must be Active.